The headless runner that plays the game outside the engine cannot exercise the version check against a real update source. The result is that a run from the command line never sees an offered update. Someone running the game this way needs a way to start it with an update server that offers a given version and package file. The version check should then find that server and act on it, for example by downloading a newer package.

Right now Program parses its arguments, collects `--press KEY@N` entries into presses, builds FirstScene, and runs the frame loop. Nothing in it can supply an update server, so the version check has nothing local to reach. The test I'm adding starts an UpdateServerStandIn.UpdateServer and redirects traffic by setting HttpClient.DefaultProxy to a WebProxy at the server's Address. I'll do the same here before FirstScene.Build(), so the proxy is set before any request goes out. Routing through the proxy setting means the game's real update URL stays as it is and the game code does not change.

For the option, I look up `--update-server` with Array.IndexOf. It takes effect only if two more arguments follow it: the version and then the file. A trailing flag with too few values is quietly ignored. The header comment needs a line for the option. The test I'm adding covers the download and the login path. A runner check would probably confirm that the option leads to the package being saved.